The manager class that talks to D365 is split across several partial files. Its private helper for escaping quotes in SQL string literals lives in only one of them, while the same class's other files and a neighbouring manager handle the same job under different names. Small bits of clutter add to this: redundant decimal casts on client results, an unused using directive and an oddly cased field name. I want a single, consistently named escaping routine used across the whole class. Every generated query must behave exactly as it does today. This makes the code easier to maintain.

Today the raw-SQL methods in this file, such as the sales-line dimension lookup, GetBomName and the default inventory dimension query, build their WHERE clauses by interpolating values wrapped in SqlLiteral. That helper is a private static method declared in one of the other partial files of Prinovio2D365ServiceManager. It replaces each single quote with two single quotes and returns null for null input. Sibling partials, including the file with PRODJOURNALTABLE, CUSTINVOICEJOUR and CUSTTABLE queries, call it in string concatenations. FormulaCoByManager has its own private EscapeSql for the same job.

The goal is one name for one concept. I'm removing SqlLiteral from the partial that declares it and routing every call site in every partial through EscapeSqlLiteral. That has to be a shared member reachable from all the partials. Where it lives, probably on the class or its SoapManagerBase base, still needs a look before I touch call sites. The most obvious alternative would be to move to parameterised queries. But Query<T> takes a finished SQL string, so that means reworking the query API and every caller. It is a much bigger and riskier change than a rename that keeps each generated statement identical.

Edge cases matter because the rewrite has to produce the same SQL. SqlLiteral returns null when given null. In an interpolated string, and in the '+' concatenations elsewhere, null becomes an empty string, so today a null id yields ''. The shared helper must do the same thing for null and not throw. It must also double quotes exactly as before, without trimming or any other change. Values already inside quotes, such as the 'AllBlank' constant, are untouched.

While I'm in this file, I'll drop the explicit (decimal) casts in GetWorkCenterHourPrice and GetRecIdProdLossDigital. Removing them only compiles if the client's return values already convert implicitly to decimal, which I expect from the generated service types. If the compiler disagrees, the cast stays. GetRecIdProdLossDigital still converts prodjournalRouteId with Convert.ToInt64, and I'm leaving that as it is.

Other places need the same treatment. Every partial that called SqlLiteral must switch over, or the build breaks once the declaration is gone, so I'll search the whole project for the old name. In FormulaCoByManager I'm renaming the prinoVio2D365Service field and constructor parameter to prinovio2D365Service, and removing the using for D365Library.Managers, which is redundant inside that same namespace. Its private EscapeSql could later fold into the shared helper, but I'm keeping it for now.

A test should pin down the escaping contract. A value with an embedded apostrophe, like O'Brien, comes out as O''Brien. A value with several quotes has each one doubled. Null produces an empty literal rather than an exception. A plain value passes through unchanged. A check on one or two query builders, comparing the final SQL text against what the old helper produced for the same inputs, would show that nothing in the generated statements has shifted.